The threshold-type and audio-mode enums have picked up several overlapping names for the same concept. Pure-tone hearing thresholds are stored under Air, Hearing or ACAudiogram, and the normal level mode under Normal, depending on where they were written. Curves saved by one module cannot be found by another. Threshold curves should be identified one way everywhere, and the redundant aliases should go away.

In the VRA test view model, GetCurrentAudiogram looks up the current curve with ThresholdType.Air and creates new curves with it. The opposite-ear lookup only matches by transducer when the curve's type is Air. Other places ask for ThresholdType.Hearing or ACAudiogram with AudioMode.Normal. The target calculators do this; the print view asks with AudioMode.Normal, and the Aud base module asks for ThresholdType.Hearing with its own audio mode. So a VRA curve stored as Air is probably never found by those readers. The fix is to settle on ThresholdType.Threshold with AudioMode.HL as the one identity for a pure-tone threshold curve. Then Air, Hearing, ACAudiogram and the other aliases, plus AudioMode.Normal, can be dropped from the enums. Removing them means the compiler flags every leftover use, which is better than keeping them as silent synonyms.

In this file, both the lookup and the creation in GetCurrentAudiogram switch to Threshold. The opposite-curve branch also needs care. Transducer-specific matching must now key on Threshold, or threshold curves would lose transducer matching in that branch and match across transducers. Data that was already saved with the old enum values probably needs a look, because the enum ordinals shift. Tests should check that a curve created by VRA is returned by GetCommonAudiogram for Threshold/HL. They should also check that the opposite-ear lookup for threshold curves still respects the transducer.